The dependency-type mapping from MS Project link types to our option values is keyed by bare integers 0 to 3. Nobody can tell which link type each key stands for without looking it up. The keys should read as the MS Project link types they represent, and every lookup should still return the same option value.

DependencyType maps integer keys 0, 1, 2 and 3 to option values 955000003 down to 955000000. The keys are MS Project task link type codes, but as literals they hide which relationship each one is. That makes the mapping hard to review and easy to get wrong. I want each key written as the matching PjTaskLinkType member, cast to int. The dictionary stays Dictionary<int, int>, so callers that pass an int keep working unchanged. This needs a using for Microsoft.Office.Interop.MSProject.

In MS Project's enumeration, pjFinishToFinish is 0, pjFinishToStart is 1, pjStartToFinish is 2 and pjStartToStart is 3. So each key keeps its value and each option value stays with the same key, and behaviour should not change. I should confirm these enum values against the interop assembly we reference. A test should pin each of the four link types to its current option value, so that any later reordering or enum mismatch shows up.